Several view models show a failed request to the user by each building the same error popup call by hand: a RequestInfoPopupViewModel with the localized "Error" title and the exception message. I want that behaviour defined in one place. It should look exactly the same everywhere, and adding the same handling to a new screen should be easy.

Right now each command's catch block, whether it catches ServiceException or ServiceException/IOException, calls PopupService.ShowPopupAsync<RequestInfoPopupViewModel> itself. It passes an array holding ResourceLoader["Error"] and a StringResource wrapping exception.Message. That means the Localize and Popups usings get pulled into files that need them for nothing else. Every view model involved already derives from the base view model, which has PopupService and ResourceLoader. The obvious fix is a protected method there that takes a message string and returns the popup task. I could instead pass the exception in, or wrap the whole try/catch in a helper. But the filters differ from file to file, so taking only the message keeps each catch clause as it is.

The behaviour should not change. The title, the message and the popup type stay the same, and each caller still awaits the task. In this file I drop the now-unused Localize and Popups usings. The base class needs the Popups using. The other callers need the same swap. Because the change is a pure refactor, a test should check that an IOException and a ServiceException both still open the RequestInfoPopupViewModel with the "Error" title and the exception message.